Importing contacts from a VCF file has two problems. If the import button is pressed before a file is chosen, the dialog shows "فایل را انتخاب کنید", but choosing a file and pressing the button again does not start an import. Also, phone numbers written in Persian digits are not saved in normalised form the way Latin-digit numbers are. Both cases should import correctly.

In the import handler, the validation failure path calls Helper.ShowError("فایل را انتخاب کنید") and returns, but it leaves `source` as it is. `source` is probably assigned earlier in the handler and used to stop a second import from starting, so after one failed attempt the dialog stays stuck. The simplest fix is to set `source` to null on that early return, so a later click starts cleanly. I need to check how `source` is set and read around that path. For numbers, the code calls OptimizePhoneNumber before PersianToEnglishDigit. The optimiser most likely only recognises Latin digits, so a Persian "۰۹۱۲…" number passes through unchanged and then gets transliterated without being normalised. Converting the digits first and then optimising fixes this and does not change Latin input. The duplicate check against Customers also compares the normalised value, so it benefits too.

I'll extend ImportsContactsFromAVcfFile. Inside the dialog, the test presses save with no file, then sets fileNameTextbox, answers Yes, and presses again. It queues answers for the error box and the confirmation. It waits for the grid to reach 5 rows and asserts that the error message appeared. Reza's contact uses Persian digits, and the test asserts that Reza's phone is stored as 09125550006, alongside Sara's existing assertion.